In first-person mode, Rhea falls roughly twice as fast as she should while airborne, because gravity is counted twice each frame. Falls and jumps feel wrong. Airborne gravity should be applied exactly once per frame, so a short free fall covers the expected distance.

In the movement update of FirstPersonController, when characterController.isGrounded is false, the code adds Physics.gravity.y * Time.deltaTime to verticalVelocity. The existing comment says gravity is also added again further down, so while the character is airborne and not stuck, the effective acceleration is doubled. The else branch resets verticalVelocity to 0 on the ground, which also ends the wall jump. I plan to keep the later gravity application as the single source and drop the airborne increment. That leaves only the grounded branch, so I flip the condition to check isGrounded directly. I won't remove the later application instead, because I haven't checked what else depends on it, such as the stuck case. That still needs a look.

For the test, I place Rhea at y=11 in first person, wait 0.5 s, and assert that the drop falls within a narrow range of 1.1 to 1.4. That range is consistent with single gravity and rules out the doubled rate. The existing check for the falling voice clip should keep passing.